Several names in the judgement-matrix code and the topological-sort helper are hard to read or plainly misspelled. In `GenRelativesByAbsolutes` the two absolute values are called `temp` and `temp_jihe`, so it is hard to tell which ratio a normal or an inverse matrix stores. The private lookup `GetIdBuAhpId` has a typo, `matrixCalcut` is a clipped name, and the sort code uses `bHariArc`, whose meaning is unclear. Please rename these so each name says what it holds. Behaviour must stay exactly the same, and comments that quote the old names should be updated to match.

Right now `GenRelativesByAbsolutes` loops over `RelativeValues`. It reads the absolute value of `Element1Id` into `temp_jihe` and that of `Element2Id` into `temp`. It skips the pair if either value is -1. Then it stores `temp / temp_jihe` for an inverse matrix and `temp_jihe / temp` otherwise. The code itself is correct. The trouble is the naming: nothing in `temp_jihe` says "element 1", and the comment in the `IsInversely` setter repeats those names. So a reader has to trace the two assignments before they can check the ratio direction. I'll call the values `absolute1` and `absolute2` after the element they come from. That makes `absolute1 / absolute2` for the normal case read like the comment's own example, where 0.2 and 0.4 give 0.5, and inverse gives 2. I'll rewrite the setter comment in the same terms. Both -1 sentinel checks stay as they are, tied to the renamed variables.

In the weight routine the local `matrixCalcut` holds a `JudgementMatrix4Calc`. It is passed to `CalcResultMatrix`, used for the length check against `AbsolutValues`, and used in both the reciprocal branch and the direct branch. Renaming it to `matrixCalculator` is purely local. Every use has to change together, including the loops that sum `1.0 / Weights[i]` into `r` and divide by it. The early return on `zs < 0` and the `MatrixCalcException` message stay untouched.

`GetIdBuAhpId` is a private method that returns null when no pair's Uid matches. There are two separate private copies: one in this class, called from the upper-element and `cqzb` parsing, and one in the file that parses `Element1`/`Element2` pairs. I considered pulling them into one shared helper while I'm here. But that moves code between types and changes structure, and this task is only about names. So I'll rename each copy where it lives and update every call site. The "AHP文件解析错误" exceptions thrown on a null result keep working the same way. Since both methods are private, the compiler should catch any call I miss. It is still worth a quick search to make sure nothing looks them up by name as a string.

The topological sort has the same problem. `bHariArc` and `noHariArcIndexes` actually mean "column i has a true entry", meaning something points into item i, and "items with nothing pointing in". `bHasIncomingArc` and `noIncomingArcIndexes` say that outright and match the existing comment about scanning column i. The queue is still taken first in, first out, through index 0 and `RemoveAt(0)`, so independent items keep coming out in ascending index order. Items found with no precedence are still appended to the same list under its new name.

There are no real edge cases beyond the ones these renames must not disturb. The main risk is swapping the two absolutes by mistake. `absolute1` has to come from `Element1Id`, and the normal branch has to divide `absolute1` by `absolute2`. I'll check that pairing carefully. The order the two locals are declared in doesn't matter.

Tests should show that nothing moved. Take absolutes 0.2 and 0.4: a normal matrix should give 0.5 and an inverse one 2, and a pair with a -1 absolute should keep its old value. For the reciprocal path, weights 0.5 and 0.25 should become 1/3 and 2/3. Parsing with an unknown element id should still raise the parse error. The sort should return independent items in ascending index order, with dependents following their predecessors. Existing tests covering these paths are probably enough if they pass unchanged.